The time-based progress monitor can leave its timer and stopwatch running when the background work is short. If the work finishes while the window is still drawing itself on first show, the completion handling runs before the timer and stopwatch have started. They then start anyway and keep going after the work is done. This matters more now that the tests run one after another on a single shared UI thread. Work that completes at any point should always leave the timer stopped.

In frmProgressMonitor_Shown, bgWorker.RunWorkerAsync(mArgument) is called first. Application.DoEvents() then repaints the form. Only after that does the handler set bgTimer.Interval, start bgTimer and create mStopWatch with Stopwatch.StartNew(). DoEvents pumps messages, so a task that finishes quickly can have its RunWorkerCompleted run inside that call. The completion handler probably stops the timer and the stopwatch. If so, it stops them before they exist or before they are running. The handler then resumes and starts them, and nothing stops them again. When each test had its own thread, that timer died with the thread. With one long-lived STA thread running every test, a stray timer keeps ticking into the next test.

My fix is to start the timer and the stopwatch before RunWorkerAsync, keeping their order. The interval calculation stays the same: Max(CInt(mRequiredTime / 100), 100). The timer still starts just before mStopWatch, and no messages are pumped between the two, so the first Tick still finds mStopWatch set. Moving the worker start later is not an option, because the worker has to be running before the repaint. I could also add a "completed" flag and check it after DoEvents, but that adds state where reordering is enough. Starting the clock a little before the worker does not change the percentages shown in any meaningful way. I need to check that RunWorkerCompleted really stops both bgTimer and mStopWatch, and that nothing else expects mStopWatch to be Nothing before the worker starts. I am also extending the comment to say why the order matters.

A test should run a near-instant task through this monitor on the shared UI thread. Once the window has closed, it should confirm that no Tick fires afterwards and that the next test starts cleanly.